When the notice panel enters its bulletin image state, it downloads and shows the activity image instead of the bulletin image. The bulletin state should fetch the bulletin's own image from the bulletin server, so players see the correct notice picture.

The remote image loader in the notice panel receives a url and a fileName, but the StartDownload call ignores both. It always passes noticeData.actBgUrlList and noticeData.strActBgName, whatever load state is active. In State_LoadAct that is correct. In the bulletin state the same activity image is fetched and displayed. The comment above the call even records that the arguments are ignored.

I'll switch on loadImgState. For State_LoadAct I keep the url list, so each activity server is still tried in turn. Otherwise I wrap the passed url in a single-item list, since StartDownload takes a list, and in both cases use the passed fileName. Adding that list needs the System.Collections.Generic using. I still need to check that the callers pass the correct name for the activity case.

A test should put the activity and bulletin images on separate servers. It should force the state to State_LoadNotice and assert that the texture shown is bulletin_1, not active_1.